When an update is rejected because one of its files fails the MD5 check, nothing from it should reach the hotfix folder. That means no file and no version.txt, and it must hold for later updates too. A rejected file left over from a failed attempt must never be moved in by the next successful update. That next update should still apply its own files normally. Otherwise a corrupted or tampered script could reach players one update late.

The existing test only covers the first half. It stages an update with a single Main/Patch.lua whose listed MD5 is all zeros, starts the player, and checks three things: luaParam is null, the file is missing from p.Hotfix, and version.txt is missing there. It never checks what a later update does. If verification copies or stages files before it rejects the update, a leftover Main/Bad.lua could ride in with the next good update. I still need to look at the updater to see where files sit between verification and the move. The test should pin the outcome either way.

I will rename the test to say it covers both moments and extend it. The first update at "7 3" mixes a good file, data/new.txt listed with what should be its correct MD5, and a bad Main/Bad.lua. This shows that one bad entry rejects the whole update, not just that file. Then I write a newer version.txt, "8 3", delete files.txt and Bad.lua from the update folder, and start again. That second start should report luaParam["files"] as 1 and bring in data/new.txt. Main/Bad.lua must still be absent. If the count came out as 2, or Bad.lua appeared, it would mean state from the rejected attempt leaked into the later one. The exact meaning of the second number in the version string is unclear to me, so I keep it at 3 across both updates.